The Music panel does not follow a loaded simulation. After loading, the background mode, the interrupt and playlist boxes, the chosen library playlist and the track list should all reflect what was loaded. Today the panel keeps whatever it showed before, and the setup itself must not mark the document as modified. The panel is also incomplete in use. The play button should start and stop music. Removing a track, choosing a library playlist, dropping files in, reordering tracks by dragging and renaming a track should all work. Each of these should reach the config or track data and mark the simulation modified.

Right now the panel's only drag code is listView1_ItemDrag. It starts a Move drag of the item, but nothing handles the drop. The panel has no step that pulls config and tracks into the controls after a load. Play, remove, the playlist combo and label editing have no handlers here. Those events are probably wired in the designer already, but that still needs a look. The work has two parts: a public post-load routine the main form can call, and the event handlers.

For the post-load routine I wrap everything in freefall.inhibitConfigChanges(1) and (0). Setting Checked and SelectedIndex fires handlers that would otherwise write back into config and flag the simulation modified. One case needs care: if comboBox1 already holds the loaded backgroundMode, assigning the same index fires nothing. In that case I call comboBox1_SelectedIndexChanged directly so the enabling of the controls still follows the mode. For the track list I clear both listView1 and the panel's own tracks array. Then I copy the element pointers from MPGetTracks, if it returns one, and show each name read as an ANSI string at byte offset 16. I copy into the existing array rather than keep the pointer, so later edits act on the panel's own array.

Refilling comboBox2 has two traps. First, removing the selected entry fires the selection handler, which would overwrite config->playlistName, so I read the stored name before touching the items. Second, I keep entry 0, "Freefall Simulator", and remove only what follows. Clearing everything would drop it, and it has to stay as the "no library playlist" choice. Passing through SelectedIndex -1 before setting the final index makes the handler run even when the index ends up unchanged. The handler itself returns early when there are fewer than two items or the index is negative. That covers the lone first entry from construction and the passing -1. Otherwise it copies the name into config, or writes an empty string for index 0, and calls setModified.

Play acts as a toggle. When MPIsPlaying reports music, it stops and restores the button text. Otherwise it picks what to play. In mode 1 with the playlist box checked and a library playlist chosen, it plays that playlist's tracks. Otherwise it plays the checked tracks, or all tracks when none are checked. MPPlay takes the tracks' paths, so a temporary list can be released right after the call. Remove deletes the first selected index from both the view and the array.

For the drop, dropped files go through MPCreateTrackWithUrl. Paths that yield no track are skipped, and every temporary ANSI string is freed. An internal item drop moves to the index of the item under the cursor, or to the last index when dropped below the items. Nothing happens when source and target are the same, so setModified is not called spuriously. The array and the view must move in step, since play indexes tracks by list position. A label edit with a null label is a cancel and changes nothing. A real label is copied into the track's name at offset 16.

Tests should pin down the following. After a load, the list matches the loaded tracks and the modified flag stays clear. The stored playlist name survives a refill of the combo. Play toggles its text and stops the music. Drag reorder keeps the array and the view in the same order. Dropped WAV files become tracks. A cancelled edit leaves the name alone, while a completed one renames the track and marks the simulation modified.